Asset folder prefixes are hardcoded as string literals in the audio and label helpers: "Music/" for background music, "Sounds/" for effects and "Fonts/" for label fonts. Across the game, other magic numbers such as tile size, chunk dimensions and level depths are scattered the same way. These paths should be defined once, in a shared place, so that moving or renaming an asset folder means editing one spot and not hunting through the code.

This helper builds asset paths inline. The background music method concatenates "Music/" with the file name before calling PlayBackgroundMusic. The effect method uses "Sounds/" plus the name plus ".wav" before PlayEffect. GetLabel uses "Fonts/" plus the font plus ".ttf" when it creates a CCLabel. The same kind of literal appears elsewhere in the project too, such as 32 for tile height, 64 and 42 for the chunk grid, the save file name and the dungeon and lava rows. So I am pulling all of them into a shared GConst class and not adding a per-file constant. A per-file constant would leave the values duplicated across files.

In this file I only replace the folder prefixes with GConst.MusicPath, GConst.SoundsPath and GConst.FontsPath. The ".wav" and ".ttf" extensions stay inline. The path values must keep their trailing slash, or every concatenated path breaks without any warning. The effect call already sits inside a try/catch, so a wrong sounds path would fail silently. A test should check that each constant resolves to the same path string as the old literal.